In BrontoMotionManager's joint-strength loop, the counter that tallies how many motions contributed to each joint is named `j`. This sits next to the loop indices `i` and `k` and makes the averaging step hard to read. Rename it so the loop reads clearly, with no change in behaviour. This is part of a wider readability cleanup.

For each BrontoMotionJoint in jointStrength, the loop adds up each motion's strength times that motion's weight for joint i. It then divides by a counter `j`, clamps the result with Mathf.Clamp01, and hands it, scaled by bronto.alive, to ji.joint.SetStrength. The counter goes up once per motion, so after the inner loop it equals motions.Length. With `i` as the joint index and `k` as the motion index, `j` looks like a third index instead of a count. That is the readability problem. I'll rename it to motionCount, which matches the nearby comment about dividing by the motion count.

I could drop the counter and divide by motions.Length directly. But a plain rename keeps the edge case exactly as it is: with no motions, the division is 0/0 in floats and gives NaN, and Clamp01 receives that NaN. A test, if any, should confirm that joint strengths stay the same for a given set of motions.